Reading a pooled string (an int index into the string table, negative meaning null) currently depends on the tree deserializer's internal helper, even in code that isn't about trees, such as the tree package readers and the state-machine loader. That helper should sit with the general byte-reading utilities so every binary reader can share it.

Right now `Bin2Tree.ReadString` is an internal static that reads an int and returns null if it is negative, otherwise `stringPool[i]`. Other readers call it too: the tree package code that fills `trees[name]` and `_index[name]`, and the state-machine `ReadByte` methods for ids, parameter names and state names. Those readers have nothing to do with turning binary into tree nodes. They only need the pooled-string convention, so routing them through `Bin2Tree` makes them depend on it for no good reason. I'll move the helper to `ByteArrayTools`, next to the other byte helpers, and delete the `Bin2Tree` copy instead of keeping a forwarder. That forces every caller onto one shared version. `ReadFields` and the typed value reader inside `Bin2Tree` switch to it as well.

The behaviour has to stay exactly the same: a negative index gives null, and any other index is a direct pool lookup. I still need to check that `ByteArrayTools` is visible from the state-machine and tree namespaces, and search the rest of the project for other callers of the old method. For tests, the panel tests build their tree bytes with a shared test builder that writes the string table and then the node blocks. They should confirm that fields and names still resolve correctly through the pool after the move, including old-format packages.